With the phone offline, tapping Activate on the activation page or Add vehicle on the add-vehicle page shows the connectivity alert. The code then goes on to act on whatever result an earlier request left behind, so a second alert can follow. If adding a vehicle fails with an error, the form stays busy. Offline attempts should stop at the connectivity alert, and a failed add should leave the form usable. Tests should pin this down.

Today the activate and add-vehicle submit paths check `Connectivity.NetworkAccess`. When offline they display the connectivity alert, but execution then falls through to the `Helper.IsStatusCode` check. That is shared state from some earlier request, so the follow-up alert and any navigation depend on stale data. `IsBusy` also stays set. In the add-vehicle view model, `IsBusy` is reset only in the two result branches, so an exception that reaches the catch block leaves the form stuck busy. The fix is to clear `IsBusy` before the offline alert and return right after it, and to reset `IsBusy` in the catch. I prefer that to clearing or resetting `Helper` before the check, because nothing was posted and nothing should be read. First-time setup has the same fall-through and gets the same treatment.

In this test file I want two behaviours pinned down. First, offline Activate and offline Add vehicle each produce exactly the connectivity alert. After it is dismissed, no further alert appears, and the page is still `ActivateNewDevicePage` or `AddavehiclePage`. Opening Add a Vehicle offline probably raises its own alert first, because the driver list cannot load, so the test has to answer that one before typing. Second, stopping the server mid-session makes the add fail. The form must not end up showing busy. That test is async because `Server.StopAsync` is awaited, so the file needs `System.Threading.Tasks`.